Clicking a case button in a sweep result card's case selector does not show that case. Instead the click runs output-switching and PDF/folder toggle logic that has nothing to do with the sweep chart. The highlight logic also compares the button's case number directly with the current case index, so the amber highlight lands on the wrong button, one off from the case actually selected. A click should select that single case, highlight its button, and redraw the B-profile chart for it. This lets users inspect individual sweep cases.

Today the click handler in the case-button builder turns `targetIdx` into a `".TR3."` string and passes it to `OnOutputChanged`. It then cancels or triggers PDF and folder debounces depending on `rs.UsePDF` and `rs.ShowPdf`, all inside a try/catch that logs to `CNode.WriteExceptionLog`. None of this touches `rs.CurrentCaseIdx` or the chart, so the sweep card never changes. In `UpdateCaseSelectorHighlight`, a numeric key is current when `Integer.Parse(kvp.Key) = rs.CurrentCaseIdx`. The keys are case numbers, but `CurrentCaseIdx` is a position in `rs.Cases` with -1 meaning "All". Case numbers probably start at 1, so that comparison is off by one. It also parses the key twice even though `TryParse` has already filled `parsed`.

I'll make the handler do only three things. It sets `rs.CurrentCaseIdx = targetIdx - 1`, calls `UpdateCaseSelectorHighlight(rs)`, and calls `DrawSweepBProfileChart(rs)`. That is the same redraw the normalize toggle now uses. The highlight test becomes `parsed = rs.CurrentCaseIdx + 1`, so both sides agree that index equals case number minus one. I'm dropping the old try/catch along with the unrelated calls. There is nothing left in the handler that needs swallowing, and a failure in drawing should surface rather than be hidden. I'm not reusing `OnOutputChanged`, because it is built around the motor output view, not the per-card sweep state.

The mapping assumes cases in `rs.Cases` are numbered consecutively from 1 in list order. I should check that wherever `CaseNumber` is assigned. The "All" key still lights up only when `CurrentCaseIdx` is -1. A non-numeric key other than "All" still fails `TryParse` and never lights up. I also need to check whether the "All" button has its own handler that resets the index to -1.

A test should click the button for case 3 and check that `CurrentCaseIdx` is 2, that only the "3" button is amber, and that the chart redraws. It should then set the index to -1 and check that only "All" is highlighted.